Preference IDs are referenced through several overlapping enums. This dialog uses ColorCodedPreferenceID for the default shift, break and job colours, while other client code uses PreferenceID with names like Colors_BreakType or TimeFormat. Two names for the same preference make it easy to pick the wrong one, and hard to see which entries are really the same setting. I want every client lookup into tblPreference to go through one consistently named set of preference identifiers. Fallback colours in this dialog must behave exactly as they do now.

In this dialog, the cell-formatting handlers for shift, break and job types fall back to a default colour when a row's Color is null. Each one calls localConfigurationData.tblPreference.FindByPreferenceID with a short cast from ColorCodedPreferenceID, then runs int.Parse on the value and Color.FromArgb on the result. The same three fallbacks appear twice: shift, break and job near the top of the file, then again further down. That is six call sites using one enum. Elsewhere, the timebar code reaches the same colours through PreferenceID.Colors_BreakType, Colors_JobType and Colors_Shift. So one preference row is addressed under different enum names depending on which file you open.

The project is moving to a single Preference enum whose names are grouped by area, such as Display_DefaultColor_Shift, General_HourFormat and Warning_SchedOnCompanyHoliday. For this file the job is mechanical. Each ColorCodedPreferenceID member becomes the matching Preference member: ShiftType to Display_DefaultColor_Shift, BreakType to Display_DefaultColor_Break, JobType to Display_DefaultColor_Job. The parsing, the null check and the else branch that uses row.Color stay as they are. I could instead add aliases to the old enum, but that keeps the duplication I am trying to remove. Replacing the references directly is cleaner.

The real risk is the numeric values. FindByPreferenceID looks rows up by the short value, so each new member must cast to the same number as the old member it replaces. If the numbers differ, the lookup returns a different row, whose value is then parsed instead, or null, on which the code throws a NullReferenceException on .Value. It does not fail gracefully. I still need to check the values in the Preference definition against ColorCodedPreferenceID. I also need to confirm that no other code still uses ColorCodedPreferenceID before it is retired. If both the timebar code and this dialog resolve to Display_DefaultColor_*, the old PreferenceID.Colors_* ids probably share those numbers, but that needs confirming too.

A test should load configuration data with a known default colour in each of the three preference rows. It should then render a shift, break and job row whose Color is null, and check that the formatted value equals Color.FromArgb of the stored integer. It should also check that a row with its own Color still uses that colour.